The scenario action picker misbehaves in several ways. Rotating the device while a scene is being sent still recreates the activity, so the worker thread ends up updating views and fields that are no longer on screen. After one failed send, later sends can still be reported as failures. A model whose scene list exists but is empty is treated as if it had scenes. Worst, a successful send ends on a cross and a failed one ends on a check. Rotation should keep the same activity, each send should report its own result, and the icons should match the outcome.

The activity's class comment promises that it handles orientation changes itself so the worker threads keep writing to the same views. But ConfigurationChanges lists only Orientation. On current Android versions, rotating also changes the screen size, so the activity is still destroyed and recreated. I'm adding ScreenSize to the flags so the declaration actually keeps that promise. Setting orientation programmatically or saving state would be heavier and would conflict with the threads that hold on to the views.

In the send path, guarded by SceneSelected, the errorsending field is never cleared before the new thread starts. A true value left over from an earlier failed attempt probably carries into the next result and marks it as failed. So I'll reset it to false right before starting each send. The model check is a similar small fix: model.SceneIds != null lets an empty list into the branch that assumes there are scene ids. Requiring Count > 0 as well sends an empty list down the same path as a missing one, which is probably the intended fallback. I still need to look at that else path to confirm it suits the empty case.

SetCheckSymbol has its two drawables swapped. When check is true it plays avd_check_to_cross, so success animates into a cross. I'll swap the resources so true plays avd_cross_to_check and false plays avd_check_to_cross, and correct the doc comment to match. The local variable names stay as they are. They now read backwards, but that doesn't change behaviour. The UI test for a successful scene send must now expect ivMessage's drawable to be avd_cross_to_check. It would also be worth having a test that a failed send followed by a successful one shows the check, and that rotating mid-send still updates the visible ivMessage.